The test suite has the same reflection-based helper for simulating a left-button mouse event copied into several test classes, and other tests inline the same reflection call. Each copy has to be kept in sync by hand. Tests should share one mouse-event helper so that simulating mouse input is written once and reads the same everywhere.

This test class has a private static Mouse(Control, string, int, int). It looks up Control's non-public "On" + what method by reflection and invokes it with a left-button MouseEventArgs at (x, y). The image-editing tests have an identical private copy, and another test inlines the same OnMouseUp call on a text box. Nothing is wrong in behaviour; the problem is duplication. A single public Mouse on the shared Driver class, next to Click and Run, is the natural home, since every test already goes through Driver. I prefer it to a base class because these test classes don't share one.

Here I delete the local Mouse and call Driver.Mouse with the same arguments, so the two MouseDown/MouseUp clicks at (40, 205) on the "fcxbar" chart stay exactly as they are. The other files need the same swap. The repeated drag in the image tests can become a small local stroke helper built on Driver.Mouse. No new test is needed. The existing assertions (two tables captioned Table1 and Table2) should still pass unchanged, which confirms the shared helper matches the old one.